Slice operations on wrapped lists of Aspose.Pdf.FileSpecification misbehave. Deleting an extended slice with a positive step removes the wrong items, because removals shift later items. A negative end index also resolves one position too far. The result is the wrong attachments removed or returned. Slice deletion and slicing should match ordinary Python-style semantics.

In the delete-slice routine the loop starts at `start` and advances `j` by `step` after every `RemoveAt`. Each removal shifts the later items left by one. So with a positive step the next target in the current list sits at `j + step - 1`, not `j + step`, and the loop drifts past the intended items. With a negative step the loop walks downward, and removing at `j` does not move anything below it, so `step` is already correct there. I am keeping the in-place, ordered removal and making the increment conditional: `step - 1` when `step > 0`, otherwise `step`. The existing comment is wrong too, so I am rewriting it. A test should delete `[::2]` and `[1::3]` from a five-item list, do a negative-step deletion, and compare each result with Python.

In the slice routine a negative `end` currently gets `Count + 1` added. That turns -1 into `Count`, which is one past the Python meaning. The fix is to add just `Count`, so -1 with Count 5 becomes 4. The existing `end > list.Count` clamp is left unchanged. I still need to check whether the `start` handling and the other element-type variants share either bug. Tests should cover end -1 and end -2.